The close/reverse order window no longer matches the rest of the client. The shared UI, messaging and library code now live under the GarriRel namespace instead of BrivaDex. The trader identifier on orders and on the login's trader info has been renamed. So this form has to follow suit before the client builds again.

Separately, the maximum quantity offered for a reverse order is too low. The per-side limit is reduced by every pending quantity on that side, but only pending opening quantity should count against it. Users are blocked from quantities they are entitled to.

This form still references the old library namespace throughout. It appears in the using directive, in the HSMessageClient field and its Connect call, in the MessageEventArgs handler signature, in the HSMessageStruct cast, in the enHSMessageType comparisons inside MsgResponse, in the HSMessageBox dialogs, and in the designer code for the HSLoadingCircle and its StylePreset default. The new forms in the project already use GarriRel.library, GarriRel.message and GarriRel.tool. So this file has to switch every fully qualified BrivaDex reference to GarriRel, or it will not compile.

Next, building OrderInfo. Both close-order builders set m_lFId from GlobalInfo.g_oLoginInfo.m_oTraderInfo.m_lFid. The code that turns OrderInfo into the submit dictionary reads info.m_lFId under MyKeys.CommitOrder_fid, which is commented as the trader ID. Those members are being renamed to m_lDId on OrderInfo and m_lDid on the trader info, so all three sites must follow. I will keep the dictionary key as CommitOrder_fid. The wire key is a separate concern from the C# member name, and changing it would probably change what the server receives. I still need to check that nothing else in the project reads the old member names.

The functional fix is the maximum for the reverse quantity. The sell-side branch currently computes maxvalue as m_dbSellMaxQty minus GetBidAskQty(Sell), and the buy-side branch does the same with m_dbBuyMaxQty and GetBidAskQty(Buy). It is then capped to m_dbMaxQty and checked against zero. GetBidAskQty counts all pending quantity on that side. That probably includes closing orders, which do not add to the position the per-side cap protects. I will subtract the open-only pending quantity instead, via GetBidAskQty_Open on the contract. I need to confirm that this method exists with the same enBuyOrSellType parameter before relying on it.

The alternative is to keep GetBidAskQty and subtract a separate closing figure here in the form. That would repeat the contract's own bookkeeping in the UI and risk drifting from it. A dedicated open-only query keeps the rule in one place. I will not touch the clamp to m_dbMaxQty or the non-positive branch; only the subtracted amount changes.

Edge cases are limited. When there are no pending opening orders, the subtraction is zero and the maximum is m_dbSellMaxQty or m_dbBuyMaxQty, capped at m_dbMaxQty. When opening orders exhaust the cap, maxvalue drops to zero or below and the existing non-positive path still applies. With only closing orders pending, the new figure is larger than before. That is the intended relief.

Testing falls into three checks. First, the project builds with no BrivaDex references left in this form, including the designer section. Second, for a contract with pending opening and closing orders on one side, the reverse maximum equals the side cap minus the opening quantity, still clamped by m_dbMaxQty. Third, a submitted close or reverse order carries the logged-in trader's m_lDid under the CommitOrder_fid key.